The drone test in EnemyTests asserts how a drone flies between search waypoints while in the SEARCH state. It checks that the waypoint counter goes from 0 to 1, that no per-frame step goes past its speed limit, and that the drone holds still for the next frame. This part is brittle and gets in the way of the test's real focus. Drop it so the test only checks that the drone enters SEARCH, its damage and cube behaviour, and the later chase.

Right now, once the drone reaches SEARCH, the test takes its FlyingMovementController. It watches the private searchingWaypointCounter until it hits 1, or for up to 8 seconds. Along the way it tracks the largest per-frame displacement in `fastest` and asserts that this stays under 10.1 times EngineHost.FrameTime. It then steps one frame and asserts the position did not change. These checks depend on waypoint layout, exact frame timing and internal counter names. That makes them fragile, and they are not what the test mainly covers. Rather than loosen the tolerances, I'd remove the whole block. The SEARCH-state assertion before it stays, and so does the ApplyDamage(30) check after it.

The catch is that the later chase section reuses `was` and `fastest` from that block, reassigning them after it builds the Boom collider and target. Once the block is gone, those variables have to be declared there instead. I'll declare `was` as a Vector3 set from the drone's position, and declare `fastest` and `highest` together, both starting at 0. The chase Watch and its assertions on highest and speed should then behave exactly as before. The test should still pin down the SEARCH transition, the damage outcome and the chase limits.